GameSession no longer builds. It refers to enum member and method names that the current types do not provide. These are the XYZ_-prefixed VehicleKind entries in the Equipments table, WeaponKind.XYZ_AssaultRifle in the unapproved-gun fallback, the message accessor gnt() in the private-chat handler, and a five-argument GZipStream constructor in WriteProfile. I want the file to compile against the names the types expose today. Equipment IDs, the chat display and profile saving must behave exactly as intended. Nothing else in the game can run until this file compiles again.

Today the Equipments dictionary maps byte IDs to item entities and builds each one with a VehicleKind such as XYZ_None, XYZ_PredatorMode or XYZ_Tank. The private-message handler passes msg.gnt() to ChatLayout.ixl three times: for the game chat log, for an existing PrivateChat, and for a newly added one. The gun-approval check resets ig.gkk to WeaponKind.XYZ_AssaultRifle. WriteProfile opens a GZipStream with five arguments: the stream, CompressionMode.Compress, CompressionLevel.Default, false and true. None of these names or that overload line up with the types as they now stand, so the file fails to compile.

The cause is naming drift, not a logic error. VehicleKind declares plain names, for example PassengerBike = 21 and AttackBike = 22. The chat message type exposes GetSender rather than gnt. WeaponKind is gaining XYZ_ aliases for other callers, so XYZ_AssaultRifle would resolve again. Even so, I'd rather use the canonical AssaultRifle here, since the alias equals it exactly. For VehicleKind I could add a parallel block of XYZ_ aliases and leave this file alone. That would spread a second vocabulary into an enum whose members are already named clearly. So I'm switching the references to the real member names instead.

The main risk in renaming enum references is a silent change of value. Each dictionary entry pairs a byte key with a kind, and the pairs must still agree. Key 21 goes with PassengerBike and key 22 with AttackBike, which matches the declared values. I still need to check the rest of VehicleKind against its keys, such as 9 for MannedStationaryTurret and 14 for Tank. The enum's own comment notes that VehicleKind.None is 0, unlike WeaponKind.None at 56. So the EmptyItem entry under key 0 must use VehicleKind.None and must never pick up the WeaponKind member by mistake. Each constructor's other arguments stay as they are: the resolved strings, the int.MinValue and small integer costs, and the boolean flags.

For GetSender, I need to confirm it returns what ChatLayout.ixl expects, the same value gnt was meant to give. That way the sender-based layout width in all three calls keeps working. The orange colour and the sound played through GameContext.SoundPlayer are unaffected.

The GZipStream call needs more thought than a rename. The overload that exists takes the stream, mode, level and one boolean, which is probably leaveOpen. WriteProfile receives a stream it does not own, and the caller probably needs it after the gzip writer is disposed, for example to flush or close a file handle. So I'm passing true to leave it open. The old trailing true most likely meant the same thing, but I should check how the callers of WriteProfile dispose their stream. If none of them rely on it staying open, passing true is still harmless, because they close it themselves. The version line written first, 21 in the invariant culture, stays the same.

Other files need matching updates: the ItemDataSource names in GameState2, the window-close call there, and ChunkMap's move to X, Y and Z for chunk sizes and block coordinates. A test should check several things. Every Equipments key should map to an entity whose VehicleKind has the same numeric value as the key, for every entry. An unapproved gun hash should fall back to AssaultRifle. A profile written to a memory stream should leave that stream usable afterwards and decompress to text that starts with 21. A private message should produce a chat entry laid out for its sender.